Across the project, the code carries casts and conversions that do nothing. Examples are ToString() on a value that is already a string, and casting og.FindForm() to XtraForm just to call GetType(). There are also empty default constructors and an unused local. This clutter makes long reflection-heavy lines hard to read and hides which casts actually matter. The wanted outcome is the same behaviour with this dead weight gone, so the code reads cleanly and compiles with fewer redundant-cast warnings.

In this file, two spots do extra work. The "TypeSpr" branch calls Split('.')[1] on the grid's string Tag and then calls ToString() on the result, which is already a string. Three places read the form's Id by reflection through ((XtraForm)og.FindForm()).GetType().GetMember("Id"). The XtraForm cast adds nothing there, because GetType() is non-virtual on object and returns the runtime type either way. Dropping both leaves the filter value and the reflected type exactly as they are.

I keep the (XtraForm) cast where the form is passed into FormFillGrids. That parameter probably expects an XtraForm, so that cast is meaningful and stays. I also keep the (PropertyInfo) cast on GetMember("Id")[0], because GetMember returns MemberInfo and GetValue needs the PropertyInfo overload. The same rule applies in the other files: only remove a cast when the expression already has the target type or the call doesn't depend on it. Cases of that are fl.p already being People, the FileStream passed to BinaryWriter and BinaryReader, the outer bool cast on an already negated bool, and gridView where it is probably already a GridView. The empty parameterless constructors can go because the compiler supplies one. The unused GridView local goes too.

The Stats_SizeChanged splitter needs the most care. Width/2 was already integer division before it went into a double, and Math.Floor of a non-negative whole number returns it unchanged. Assigning Width / 2 directly gives the same result. There are no edge cases beyond that. A test should show that the TypeSpr grid filter, form refresh after OK or delete, and the Farms exclusion behave as before.